The resize settings page in the ImageGenius wizards no longer builds against the current framework. The framework's resize modes now have new names (BestFit, BestFitAndPad, Exact, CropFit, FixedWidth and FixedHeight), and the colour picker now lives under a different namespace. Until the page follows those names, the wizards can't be built, run or tested.

The page should behave exactly as before once it compiles. Each mode should enable the same screen and print size fields as it does today. The background colour controls should stay available only for the fit-and-pad mode.

The page has a switch on `(ResizeMode) modeItem.ItemEnum` that turns the input controls on and off for the chosen mode. These are the screen and print width and height boxes, their labels, and `_background` with `_backgroundButton`. The current cases are Fit, FitAndBackground, Stretch, Zoom, ConstantWidth and ConstantHeight. For the three full-size modes (Fit, FitAndBackground, Stretch), all the width and height inputs are enabled. Zoom's case probably does the same, but that still needs a look. The background controls are enabled only for FitAndBackground, and a comment explains why. ConstantWidth disables every height input, and ConstantHeight does the reverse, as another comment says. The framework now uses BestFit, BestFitAndPad, Exact, CropFit, FixedWidth and FixedHeight, so none of these case labels resolve. The colour picker the page uses has also moved from `GalsaDex.Framework.Controls.Forms` to `GalsaDex.Framework.Controls.ColourPicker`.

One option is to put the old names back in the framework as aliases, or to switch on the enum's numeric values. I don't want either. Aliases would keep two vocabularies alive, and numbers would hide what each branch means. So I rename each case to its new member and leave the body alone. The mapping is one to one: Fit to BestFit, FitAndBackground to BestFitAndPad, Stretch to Exact, Zoom to CropFit, ConstantWidth to FixedWidth, ConstantHeight to FixedHeight. The comments name modes too, so they change with the code. The background comment now names BestFitAndPad, and the width/height comment now names FixedHeight. For the imports, I swap the Controls.Forms using for Controls.ColourPicker. I also drop the Common.Configuration and Controls.Drawing usings, which I expect are no longer needed, and the compiler will tell me if I'm wrong.

The main risk is pairing the wrong names, for example sending CropFit to the branch that enables the background. That would compile cleanly and quietly change the behaviour. I'll check each pairing against the framework's definitions. If the modes are populated into the combo in a particular order, or mode values are stored in saved settings, those probably still line up, but that needs a look. Another settings page has the same namespace problem. It needs the ColourPicker using in place of Controls.Forms, and it also gains `GalsaDex.Framework.Common.Types`, probably because of where resize-related types now sit.

For tests, the simplest thing worth pinning is the enabled state for each mode. Only BestFitAndPad should enable the background controls. FixedWidth should disable every height input, and FixedHeight every width input. The pipeline wizard tests, which run the wizards through the host the way File > New does, should at least confirm that this page loads, builds a pipeline, and runs through the application.